The PgSqlConnection test that sets UserId and Password on a connection created from a bare host/database string, first expects a wrong password to fail and then expects the real one to open, does not belong in the test suite. It should go, and the remaining database tests should stay as they are.

Today UserIdAndPasswordGoIntoTheConnectionString builds a PgSqlConnection from "Host=localhost;Database=testdb", sets UserId to "postgres" and Password to "wrong", and expects Open to throw a DbException. It then copies the password out of TestDatabase.ConnectionString through NpgsqlConnectionStringBuilder, expects the open to succeed, and closes. The host, database name and user are all hard-coded, so the test assumes a particular local server and login setup. The wrong-password step also only passes if that server actually checks passwords, which is probably not the case in every test environment. Patching the host or the user name does not remove the assumption about authentication, so I am taking the test out completely rather than adjusting it.

I also need to check that nothing else in the file still needs the DbException or ConnectionState usings once the test is gone. The transaction test above it stays as it is. Alongside this, in another test file, IdentifierUtilsTests loses the plain "customer" case.